The scripted "send <object> <method> [arg]" command in the game host cannot drive several of the team/hero UI handlers. It ignores any handler with more than one parameter, even when the extra ones are optional. It can only hand over a named object when the parameter is a GameObject, not when it is a component such as a button or label. There is also no way to address one of several live objects that share a name, for example the repeated entries in a list. The commands should reach these handlers too, and `name#n` should address the n-th active object of that name, so UI flows can be scripted in tests.

Today the dispatcher walks the type hierarchy of each MonoBehaviour and takes the first method with the right name and at most one parameter. It then builds the single argument with Argument. That resolves a GameObject by name, or falls back to the receiver when no argument is given. Otherwise it parses enums or uses Convert.ChangeType. So a handler with a trailing optional parameter is never picked. A handler expecting a component type falls through to Convert.ChangeType, which cannot produce one.

I'll relax the match so the method is taken when every parameter after the first is optional. The first argument is built as before, and each remaining parameter gets its DefaultValue. A zero-parameter method still matches and is still called with null. For components, I'll resolve the GameObject exactly as now, then call GetComponent with the parameter type. GetComponent can return null when the object lacks that component, and the handler will then get null. That seems acceptable, since it mirrors what Unity does. I'd rather do this than add a separate command or a fixed list of component types. Accepting any Component subclass covers NGUI widgets generically.

For duplicate names, FindObject will first check for a trailing '#' followed by an integer. In that case it takes the n-th, counting from 1, of the active objects in World.AllObjects() that match the prefix. This skips the near-first and inactive-last ordering entirely. The check needs the hash position to be greater than zero, so a name starting with '#' is left alone, and a non-numeric suffix falls through to the normal lookup. Names that really contain '#' followed by a number will be read this way, and `#0` behaves like `#1`, probably harmlessly. The ordering depends on AllObjects, so tests should not rely on it beyond what is stable. Tests should pin down three things: a handler with a default parameter being invoked, a component parameter receiving the right instance, and `#2` selecting a different object than `#1`.